The secondary screen's image carousel cannot find its pictures. The entries listed in SecondaryScreen.imgs are plain file names, and the images live in a CarouselImg folder next to the application. The carousel, however, looks for them directly in the application's base directory, so the images fail to load. The carousel should find each listed image in the CarouselImg folder, both when it cycles automatically and when the user moves through it manually. The documentation of the image list should also describe this correctly.

Right now both places that build the current carousel image do the same thing. They take CarouselMapImgList at iAutoCarouselInitialBit, swap forward slashes for backslashes, and append the result to AppDomain.CurrentDomain.BaseDirectory with a "\\" separator. The summary comment on CarouselMapImgList and the inline comment in the timer branch both describe entries as paths relative to the base directory. Since the configured entries are only file names and the images sit in a CarouselImg subfolder, the URI passed to BitmapImage points at a file that doesn't exist.

One option is to require the config entries to carry a "CarouselImg/" prefix, but that pushes a layout detail onto every configuration. I'd rather the resolver own the folder, so I'll build the path as BaseDirectory + "CarouselImg\\" + entry at both sites. I'm dropping the extra leading backslash, on the assumption that BaseDirectory normally ends with a separator. That is probably true for a desktop app, but I should confirm it for this deployment. Both sites need the change, not just the timer path, or the two would disagree on which file to show. Both comments should say "file name resolved in the CarouselImg folder". Entries that already include a subfolder keep working under CarouselImg, because the slash replacement stays in place.

A test should check that, for an entry like "a.jpg", the URI ends in CarouselImg\a.jpg under the base directory, with no doubled separator, and that both code paths give the same URI. It should also cover the index wrapping back to zero. Existing configs that held base-relative paths probably need updating, so the SecondaryScreen.imgs values are worth checking.